Every enemy class keeps a reference to its AI controller in an inherited field named just `f`. Throughout the enemies (tank, tank driver, ghoul, cyclops, worm, Frank, leviathan, Praxus, doppelganger) the casts and calls on it, such as `((TankAI)f).Driver`, are hard to read. We want the field to have a descriptive name so that AI-related code is self-explanatory. Behaviour must stay exactly the same.

Each enemy builds its AI controller in its constructor, and the tank does this with `new TankAI(this, "")`. It then reaches that controller through the single-letter field `f`. The tank uses it in several places: the `Driver` property, `Die`, `Destroy` and `TakeDamage` cast `f` to `TankAI`, and `Dispose` calls `f.Dispose()`. The name says nothing about what the field holds. This is a pure naming problem, and I'm renaming the field to `ai` because that reads naturally next to the casts. A local alias or a wrapper property would only hide the bad name and leave two ways to reach the same object.

The field is probably declared in a shared base class, so the declaration has to be renamed there. Then every subclass that touches it has to follow: Ghoul, Cyclops, Worm, Frank, Leviathan, Praxus, TankDriver and DoppelGanger. Some use it through `this.f`, and those need the same treatment. Any other subclasses or AI code that reference the member still need a check. The order of operations should not move. For example, Tank still calls `ai.Dispose()` after `base.Dispose()`, and Cyclops still disposes the AI before `base.Destroy()`. A clean build is the main check that no reference was missed. Beyond that, a quick playthrough of a tank and a boss death confirms nothing changed in behaviour.